The query builders for the workflow instance state payloads (create, update and delete) do not build cleanly. Every method that takes optional include and skip directives packs them into an implicitly typed array. The compiler probably cannot find one best element type for an IncludeDirective next to a SkipDirective, so these builders fail to compile. The notification payload builders have the same problem. I want every payload field selector to accept the two optional directives and compile. Behaviour must not change: a directive the caller leaves out stays a null entry and has no effect on the query.

Each With method on CreateWfInstanceStatePayloadQueryBuilder, UpdateWfInstanceStatePayloadQueryBuilder and DeleteWfInstanceStatePayloadQueryBuilder takes an optional alias plus an optional IncludeDirective and SkipDirective. It forwards them to WithScalarField, or for "data" to WithObjectField, as `new [] {include,skip}`. This covers clientMutationId, success, message, messageCode, messageData, systemMessage and, where present, data. Across the three classes the selectors differ only in the field name and the returned builder type.

The trouble is the implicitly typed array. C# infers the element type of `new []` from the element expressions, and the result has to be one of those types. It never widens to a shared base class. IncludeDirective and SkipDirective are two separate types. Unless one converts to the other, which I would not expect, there is no best type, and every one of these lines is probably a compile error. Both are probably subclasses of GraphQlDirective, which is what WithScalarField and WithObjectField should accept. I still need to confirm that against the base builder's signatures, because the fix only works if the parameter type accepts a GraphQlDirective array.

The code suggests a few ways out. I could cast one element, as in `(GraphQlDirective)include`, so inference lands on the base type. That works but is less obvious to a reader, and the cast sits on an arbitrary element. I could change the method parameters to GraphQlDirective, but that loosens the public API and lets callers pass the wrong kind of directive into the include slot. Naming the element type on the array, `new GraphQlDirective[] {include,skip}`, keeps the public signatures as they are. It states the intent in one place and reads the same in every method, so that is what I'll use.

The null handling needs a check. Both directives default to null, and an explicitly typed array holds nulls just as well as an inferred one. So a call with no directives still passes a two-element array of nulls, as today. The base builder must already skip null entries when it renders the query. That behaviour does not change here, but it deserves a look while I'm in the file. Alias handling is untouched, and so are the Except methods, which take no directives.

This is not limited to these three classes. The notification message text and user email payload builders (CreateNtfyMsgTextPayloadQueryBuilder, UpdateNtfyMsgTextPayloadQueryBuilder, CreateNtfyUserEmailPayloadQueryBuilder) use the same `new []{include, skip}` form and need the same edit. Their formatting uses no space before the brace, so a single search pattern will miss some of them. I'll search the whole project for any implicitly typed array built from include and skip and fix every occurrence, including builders I haven't opened yet. Otherwise the build will still fail somewhere else.

For tests, the main thing to pin down is that the project compiles. Beyond that, I want a small test per builder kind. Selecting a scalar field with an IncludeDirective should put the matching @include in the generated query. Selecting it with a SkipDirective should put @skip there. Selecting it with neither should give the bare field with no directive text. One more case should cover the object field "data" with a sub-builder and a directive, so the WithObjectField path is exercised as well.